On Team Setup, the team list for a sample group ignores the Office and Team Type drop-downs. Changing either one leaves the same teams listed, so an administrator cannot narrow the list to one office or one kind of team. Choosing an office or a team type should limit the listed teams to those that match it, together with the chosen sample group. Without that, the filters look usable but do nothing.

When the team grid is bound, the call to PhoenixUtils.sub_GridView passes fixed values for the Sam6_BuddyGroup parameters: "3" for TeamTypeNo and "-1" for OfficeNo. Only SampleGroupNo comes from the page, through hf_SampleGroupNo. That is why the list never reacts to the office or team type. I will pass ddl_Office.SelectedValue for OfficeNo and hf_TeamTypeNo.Value for TeamTypeNo. I am reading the team type from the hidden field, not straight from ddl_TeamType, because the page seems to keep the current choice there. I still need to check that hf_TeamTypeNo is set when ddl_TeamType changes and that it starts out as "3", so the first load behaves as it does now.

Because the office is now a real filter, the test helper that opens the audit sample group has to post ddl_Office = "6201" along with ddl_SampleGroup = "6103". Otherwise "Buddy Team Delta" may not appear, and every test built on that helper would fail for the wrong reason. A new test should prove that both filters work. Office 6202 should hide Delta. Office 6201 with team type 4 should still hide it. Switching the team type to 3 should bring it back. That last step posts only ddl_TeamType, so it also checks that the office choice of 6201 carries over between postbacks.